In the recording control bar, clicking Video after GIF was selected switches to plain MP4 only. That drops the recovery that retries with H.264 and then with graphics capture when video fails to start. Switching away from GIF should restore that automatic, fault-tolerant video format.

The control bar has two radio buttons. Gif is checked when `_preferences.RecordingFormat` is `Gif`, and video is checked otherwise. The video click handler switches a GIF preference to `RecordingFormat.Video` and leaves any other value alone. Plain Video has no retry path. So someone who tries GIF once and comes back ends up with a less forgiving format than the default, even though the Video button looks the same as before. The fix is to map Gif to `RecordingFormat.Auto` in that handler. A video preference, whether Auto or Video, stays untouched because it already counts as "video". That keeps a deliberate plain-Video choice made elsewhere. I also reorder the enum so that Auto comes first, and rewrite its summary to describe the retry chain. I update the handler's comment to match.

Moving Auto first changes the underlying integer values. If the preferences are stored as numbers, existing saved values would be read back as different formats. I need to check how they are stored, and probably whether anything depends on Auto being the default value. A test should pin three things: Gif then Video gives Auto, a Video preference stays Video, and an Auto preference stays Auto.